The end-to-end UI tests for Fineus and Pelias are unreliable under Mono. Startup and dialog-driven steps sometimes hang, and the tax-subject checks that should read the file "as after a restart" can still pass against data cached in memory. The "Kopiraj v nov" test also expects the copy to still be a new document in both programs, which is wrong for Pelias. I want these tests to run to completion on Mono, to check what is actually written to disk, and to state each program's real behaviour, so that a failure points to a real regression.

Today `Start` shows the main form, pumps the queue once with `Application.DoEvents()`, and then calls `UIControler.OpenSelectControl()` directly. `WithDialogs` runs its action and also pumps only once. A single pump is not enough under Mono's X11 driver. The progress window of a step may still be closing on its own thread, and showing it again while that thread hides it hangs the driver. `Settle` already exists for this case: it loops up to ten times so the last progress window can close. I want both places to use `Settle` rather than one `DoEvents`, and I will expand its summary to say why it matters on Mono.

The explicit `OpenSelectControl()` call in `Start` also goes. A `Shown` handler named "MainForm_Shown" is already attached before `Show()`, so the program probably opens its select control itself once the form is shown and settled. Calling it again from the test would open it a second time, racing the program's own call. I still need to check that the shown handler really does this in both programs before I rely on it. The fixture now also holds the progress window's counter and visibility so it never shows. That makes the settling more of a safety margin than the main fix, but it costs little.

The tax-subject test is wrong in a quieter way. It checks "after a restart" with `new TaxSubjectsXml()`, but `TaxSubjectsXml` keeps its subjects in a static `_taxSubjects` field. A fresh instance therefore probably hands back the cached list, and the assertions on name, count and deletion may never touch the file. The code itself suggests a restart helper. I will add a small `Restarted()` that nulls `_taxSubjects` through reflection and then constructs the object, and use it wherever the test means "read it back from disk". I considered adding a reload method to `TaxSubjectsXml` itself, but that changes product code only for a test, and reflection is already how the reset code clears `UIControler`'s static fields. For the same reason the shared reset clears `_taxSubjects` next to `_documentManager` and `_UIDocumentControler`, so one test's subjects cannot leak into the next.

There is an edge case in the edit step. After saving the edited name, `Assert.Single(restarted.LoadTaxSubjects())` must prove that the edit replaced the entry rather than adding a second one. That only means something if the list comes from the file. The same applies to the delete step, where both the lookup and the empty list must come from a fresh read.

The "Kopiraj v nov" test asserts `IsNewDocument` is true for both programs. Pelias, however, stores the copy as soon as its main form loads, so there the flag is already false. I will assert that it equals `program == "Fineus"` and add a comment saying why. I will keep the draft-status and new-QuatazaID checks unchanged, since they hold for both programs. In the error-list test I will also add a short comment on the `First(...)` lookup: it picks an error belonging to an attachment other than the open one, which is what makes the double-click navigation meaningful.

Together, the tests should pin down four things: startup and each dialog step finish without hanging on Mono; a saved, edited and deleted tax subject is really reflected in the file, with exactly one entry after an edit; state does not carry over between tests; and the copy is new in Fineus but already stored in Pelias.